The camera factory has no way to ask for the HAWKEYE face cameras, including the SI400 model. Configuration that names one of them cannot get a camera. These face cameras are UVC devices and should open through the same path as other UVC cameras.

Today ECameraType lists IP, UEYE, UVC, U3D and DUMMY. GetCameraInstance builds a UVCCamera only for UVC and a DummyCamera only for DUMMY, and returns null for everything else. The HAWKEYE face cameras, standard and SI400, are UVC devices, but they cannot be named as their own type. A caller that wants to tell them apart gets nothing back. I am adding two enum values at the end of the list so the existing members keep their numbers. In the switch they fall through to the UVC case, so they reuse UVCCamera with the given cameraName and need no new class. I am also updating the doc comment so it still says which types give a camera.

Any code that maps configuration text or numbers to ECameraType probably needs a look so it recognises the new names. A test should build each HAWKEYE type with the face camera device name and check three things: the result is not null, initCamera returns -1 on a machine with no device, and IsConnected stays false.